When work orders are loaded, the first order's mixer process steps include every row the query returns, so steps belonging to the other listed orders appear under it. The first order should show only its own process steps, so the process detail is correct.

Right now, when listWorkOrders has at least one entry, the code converts ds.Tables[0] with chMixerProcessModel.ConvertToList and assigns the whole list to listWorkOrders[0].listMixerProcessModels. Then it calls UpdateWorkProcessDetail. The query covers every listed order, so the first order ends up holding steps that belong to other orders. Those extra steps then feed into the detail update.

The smallest fix is to filter the converted list so only items whose WorkOrderNo matches listWorkOrders[0].WorkOrderNo are kept. I'd rather not narrow the query itself, since other parts may rely on it covering all orders, and that would still need a look. The other orders still get no steps here, same as before. I need to confirm that System.Linq is imported, and that WorkOrderNo is the same type and format on both models, because stray whitespace or case differences could make the filter drop valid rows. If nothing matches, the first order gets an empty list. A test should load two orders whose rows are mixed together and check that the first order holds only its own steps.